The player character built for scene 2 leaves the slope-check capsule collider out of its character collider list. Whatever reads that list (probably ground, flip and slope handling) never sees the capsule. All of the player's own body colliders should be registered, so slope movement behaves as in the real game.

Right now the builder sets "collider2Ds" on the character to just the box and edge colliders. It does this early, in the block with the other character fields. The slope-check object, with its CapsuleCollider2D, is only built further down, where the slope component gets its slopCheckDistance, layerMask and character. So at the point where the list is assigned, the capsule does not exist yet. It cannot be included there.

I will drop the early assignment and set "collider2Ds" right after the slope setup instead. The list becomes box, edge and slopeCheck's CapsuleCollider2D. Moving the capsule's creation earlier would also work, but it would scatter the slope setup. Setting the list once, after everything exists, keeps each block whole. I should check that nothing between the two points reads collider2Ds.

The scene-2 player tests should cover this. Walking on flat ground should still put the character at y 1.2. Standing on a slope should keep it grounded, without sliding or jitter.